PHP code completion and quick info go wrong in several cases. Quick info puts "&" before static methods but not before functions that return by reference. Members of objects stored in array elements are missing, or are mixed with other lookups. A call's result is resolved as if it were in whichever namespace was asked about first. All of these should give the correct members and signatures.

I see four separate faults behind these symptoms. BuildSignatureText decides whether to write "&" by checking IsStatic(), so static methods get the ampersand and by-reference functions don't. It should check FunctionSignature.AliasReturn instead. The array-element lookup on a BaseObjectInstanceSymbol builds its tracer-cache key in exactly the same format as LookupMembers, so a member lookup and an array lookup on the same instance collide and one returns the other's result. Adding "[]" to the array key keeps them apart. The CompletionVisitor key covers the scope, the static-access flag and the element, but not the naming context, so App\pick() and Tools\pick() share one cached answer. I'll append the hash of request.Naming when it is present. Finally, VariableBindingVisitor keeps its index stack in a field and reuses it across calls. An early return, or the nested call for a member-of chain, leaves indexes behind that leak into the next chain. A fresh stack per call fixes that, and the field can go.

The tests should pin each of these down. Quick info must start with "&App\refs()" for the by-reference function and "create()" for the static method. "cell[1]->" must list toy when the element is reached through an object's field and another class's static array element was assigned earlier. "$list[0]->" must give toy, and a variable given both an array and one of its elements must list toy and pub. "$got->" must list tool and toy, one from each namespace's pick().